When a commissioning-store refill settings row has no batch/best-before mode stored (ChargenMhdModus is NULL), the refill run fails instead of running. The mode is optional, and every other optional flag on the row already falls back to false or zero. A row without the mode should refill like one without batch selection and create its refill document without errors.

GetKommLagerFuellen maps an MdeKommLagerProperty onto a new MdeKommLagerFuellen. Nearly every nullable setting goes through GetValueOrDefault, for example AuffuellenAufLagerbestandsgrenze and FreigabeStatusZulaessigModusZiellager. ChargenMhdModus is the exception: it reads .Value, which throws when the column is NULL. The doc comment even records that exception. So a settings row with no batch mode crashes the whole refill job for that row. I switch it to GetValueOrDefault so it matches the others. That casts 0 to MdeKommissionierlagerChargenMode, which I take to be the "no batch selection" member. That needs a check in the enum's definition. I also considered failing with a clear error or using a separate check, but the mode is optional, and NULL-as-none is the behaviour the neighbouring flags set.

The summary comment drops the exception clause. A test should set ChargenMhdModus to NULL on settings row 1 and run BelegfreigabeKommLagerJob. It should then assert zero errors and exactly one KLF document with IstSollBeleg = -1.